The Options dialog still acts on the old frequent-programs form. When a user changes the custom entry colour or the UserAssist registry key, the main window's program list should pick up the change, because that list is now where entries are shown.

Today the PropertyValueChanged handling in frmOptions targets FrequentProg. For "Custom color for entries" it walks FrequentProg.ListViewRes.Items and recolours only the items whose ForeColor still equals the old colour. For "UserAssist reg key" it writes FrequentProg.strReg_UserAssistIds. The program list and the key field now live on frmMain, as ProgramList and a Friend strReg_UserAssistIds. frmUpdater already points at frmMain instead of gcMain, so pointing this dialog at frmMain keeps everything on one form. I go through the My.Forms.frmMain default instance because the tests and the updater use that same instance, so the changes reach the window the user actually sees.

The recolour rule stays as it is: entries in other colours are left alone. frmMain reads the key in ListPrograms, which handles Load, so a new key probably takes effect only on the next load, not at once. Any other remaining references to FrequentProg still need a look. A test should pin down two things: a colour change recolours only ProgramList items in the old colour, and a key change sets frmMain.strReg_UserAssistIds.